The field that tracks which output channel the mode selector panel is open for is named as if it held a mode. Its value is a channel number (1 to 4), while the mode itself is passed separately as a DeviceModes value. Anyone reading the Outputs tab handlers, the cancel handler or the menu navigation code can easily mistake it for the channel's current mode. It should be renamed so its purpose is obvious. Behaviour must not change. A confusing byte-count local in the config name counter could be tidied at the same time.

One selector panel, outTabChannelModePanel, serves all four output channels. The form records which channel it is open for in currentlySettedOutChannelMode. Each of the four OutTabModeNButton_Click handlers does the same thing. If the panel is hidden, it stores its channel number and calls SetOutChannelModeSelector. If the panel is already open for that channel, it closes it. If it is open for another channel, it calls CloseOutChannelModeSelector with the old number first, then stores the new number and reopens. The bistable, monostable and momentary buttons close the selector and then call SetOutChannelMode with that same stored number and a cast DeviceModes value.

The trouble is only the name. "currentlySettedOutChannelMode" reads like "the mode currently set on the out channel", but it never holds a mode. It holds the channel the selector belongs to. The mode handlers make the mix-up easy: SetOutChannelMode(currentlySettedOutChannelMode, (int)DeviceModes.Monostable) looks as if it takes two modes. I'll rename the field to modeSelectorChannel, which says what it is: the channel the mode selector is editing. The explanatory comments in the channel 1 handler and the bistable handler name the field, so they need the same update.

I could leave the name and add a comment at the declaration. That helps only the reader who goes to the declaration, and every call site would still mislead. Another option is a deeper rework, such as merging the four near-identical channel handlers into one driven by the sender, or passing the channel through the controls. That is tempting given the duplication, but it changes control flow and event wiring, and I want this to be a pure rename with no behaviour change. Merging the handlers can be a separate change.

The rename has to reach every reference, not just this file. The cancel handler on the Outputs tab closes the selector with the stored channel before it rechecks for changes. The menu navigation handlers for the other panels all call CloseOutChannelModeSelector with it to close the output selector when the user leaves. The field declaration itself also changes, probably in another part of the partial form class. I still need to check that no other code, such as settings load or device read handlers, touches the field, though the compiler will catch any reference I miss. While I'm in the menu file, ConfigTabNameBox_TextChanged uses unclear locals, sparePass and templ, for the Windows-1250 byte array of the name. I'll rename the array to nameBytes and use its Length directly in the "[n/60]" label. That is the same output with one less variable.

The one edge case to keep is ordering. On a switch from one channel to another, Close must still be called while the field holds the old channel, before the new number is assigned. The mode buttons must still close the selector before SetOutChannelMode, using the unchanged stored value. A mechanical rename keeps all of this, but I'll reread each handler to make sure no statement moves.

There is no new behaviour to test, so tests should pin down the existing behaviour:
- Opening channel N's selector from hidden shows it for N.
- A second click on N closes it.
- A click on M while N is open closes N's selector and opens M's.
- Choosing a mode applies it to the channel the selector was open for.
- Navigating to another menu panel closes the selector.
- The config name counter still shows the Windows-1250 byte length over 60.

Beyond that, the main check is a clean build with no remaining references to the old name.